Saving edits in the data view designer does not work on tables without a key when a row has NULL in any compared column. The update is matched on the row's original column values with plain equality, and NULL never equals anything, so the edited row is not found and the change is lost. Deleting such rows fails the same way. Also, when the update is matched on the key and a key column is read-only, the parameters no longer line up with the statement. Rows must be found by their original values, NULLs included, whether or not the key is read-only.

When the update statement has no key to match on, its WHERE list, strparam3, names every editable column that is not byte, byte array or XML as "COL=?". The parameter loop then adds one parameter per marker, bound to the row's original value. If that original value is NULL, "COL = NULL" is never true in SQL. The statement matches no row, and editing a row that holds a NULL in any compared column fails. In the test table DVL, changing the ID of a row whose NAME is NULL is one such case.

The comparison needs to treat two NULLs as a match. A single null-safe operator would keep one marker per column, but it probably isn't accepted by every server this tool talks to, so I'd rather not depend on it. Building the SQL text per row isn't an option either, because the adapter's UpdateCommand is fixed. The portable form is "((? = 1 AND COL IS NULL) OR COL=?)". That needs a second parameter per column, set to 1 when the original value is NULL. ADO.NET already provides this: a DbParameter with SourceColumnNullMapping set to true, SourceColumn set, and SourceVersion set to Original gets 1 or 0 during Update. I'll make it Int32 and name it "IsNull_" plus the value parameter's name. It must be added just before the value parameter, because markers are positional and the null check comes first in each group. It applies only when parambuilder is empty, meaning the plain-column list is in use. A key WHERE keeps its single marker per key column.

While checking that parameters and markers match, I see another problem. The WHERE parameter loop skips every read-only column. When the key is the WHERE, though, the markers are the key columns, and a read-only key column such as a generated ID still has a marker. Skipping it leaves the command one parameter short and shifts the rest. The read-only skip should therefore apply only when parambuilder is empty. When the key is the WHERE, the loop already keeps only the key's columns, read-only or not.

The delete command builder has the same structure and needs the same changes. Its whereClauseString gets the NULL-aware form, it adds the IsNull_ parameter before each value parameter when keyClauseString is empty, and its read-only skip applies only when there is no key clause. Its comment about keeping the two filters in step also needs updating. If the two builders diverge, deletes and updates will match rows differently.

A test should cover the keyless table with NULLs. Rows (1,'a'), (2,NULL) and (3,NULL) should survive renaming NAME on the first row, changing ID on the second and deleting the third, leaving "1,x;20,;". The existing DELETE text assertion for DVN has to expect the grouped form for both ID and NAME, since the statement text itself changes. A table with a read-only key column would confirm that the key WHERE still binds its parameters correctly.